Several methods in the camera input script carry names that hide what they do. The bounds check is called ShootCharles. The scroll-wheel value is stored in a variable named as if it were a viewport axis. Two mover helper scripts name their callback TriggerParticles, yet one sets kinematic state and the other enables an object. Rename them so each name says what the code does, with no change in behaviour.

In MouseInput, ShootCharles casts a ray from the centre of the viewport and returns a bool. That bool tells whether the desired camera position still lies over the level. ScrollCamera calls it after moving desiredVec. When it returns false, x and z go back to the last valid spot and the height is kept. I am renaming the method to IsOverLevelBounds, which matches that boolean and reads naturally as !IsOverLevelBounds() at the call site. A name like CheckBounds would say what it does but not which way the answer goes. The zoom code reads Input.GetAxis("Mouse ScrollWheel") into viewPortInputAxis. That name suggests viewport coordinates, so scrollWheelAxis fits better. The comparisons against the ±0.01f thresholds and actualVertLimits stay exactly as they are.

Mover_KinematicToggle and Mover_ObjectEnabler both name their callback TriggerParticles, probably because they were copied from a particle script. I am renaming them to SetKinematicState and SetObjectState, and the OnBeginningReached and OnEndReached registrations are updated in every switch case. The methods are private, but I still need to check that nothing else refers to the old names, for example SendMessage or Invoke calls that pass a string. The compiler would not catch those. Behaviour should be identical. A quick play-mode check should confirm that panning stops at the level edge, zoom obeys the vertical limits, and the mover endpoints still set kinematic state and object activity.